The layout code that places copies in rows uses an unclear local name, pomCount, for the number of copies per row. It should read clearly as "copies per line" so the row/column arithmetic is easy to follow and maintain. Behaviour must not change.

Right now the action computes pomCount as maxLine.Value, or the total count when maxLine is 0. That value drives three things: the division of startPos.Value that gives the starting row, the modulo that gives the starting column, and the bound of the inner while loop that fills each row. The meaning of pomCount is unclear. The comment above it already talks about rows and columns, so I'm renaming the variable to perLine to match. This is a pure rename of one local, and every use changes together so nothing dangles. I'm not switching to maxLine.Value directly, because the zero case would then divide by zero.

Edge cases stay as they are. With count 0 the action still finishes early, and with maxLine 0 everything still goes in one row. A sibling action is getting a similar tidy-up, probably dropping redundant int casts. A test should check that startPos 5 with maxLine 3 still puts the first copy at row 1, column 2.